Several helpers in the ranking code assign a value to a local variable only to return it on the next line. This happens in the method that builds a RankingInfo from a row, in GetUrl, and in the method that cuts the search content out of the page. It adds noise and makes these small methods harder to scan. The same cleanup is wanted across the project's other helpers, with no change in behaviour.

Right now the method that maps a data row to RankingInfo builds the object into a local `info` and then returns it. GetUrl formats the search URL into `url` and returns it. The extraction method takes `context.Substring(begin, end - begin)` into `result` and returns that. None of these locals is used for anything else. No null check, logging or later change touches them, so each one is just a temporary with a name. I want to return the expression directly. The null-row early return stays where it is. The "未找到搜索内容结尾部分" exception stays ahead of the substring. The URL encoding in GetUrl still runs before the format call. I'm also pulling the object initializer's indentation back to normal block style.

This is behaviour-preserving, so the edge cases are exactly the existing ones: a null row still gives null, and bad begin/end positions still throw the same way. The same pattern shows up in the zip, settings, repost and web-request helpers, and I'm doing those in the same pass for consistency. If any tests exist, they should confirm the RankingInfo fields, including the empty-string fallbacks for null Title and Url, the exact URL produced for an encoded keyword, and the extracted substring. All of these should be unchanged.